Adding a column ark or component with a horizontal split of one row and one column currently does nothing at all. It returns early, and the add flow is never finished, so the design session is left mid-operation. Horizontal splits of sections that have no front/child model group inside them also throw a null reference when the section edges are trimmed. Both cases should complete cleanly. The 1×1 horizontal split should finish the add like every other path does, and trimming should work whether or not a section has a child.

In the horizontal branch (dic == 0), the check on rank < 2 && row < 2 returns straight away, before Split is called. The comment explains this by saying a 1×1 split changes nothing. That much is true for the models. But the method is part of the add-column-ark-or-component flow, and returning bare skips the finishing step. I expect AddColumnArkOrComponentFinish is what every other path reaches to close out the operation, probably by clearing selection or state and refreshing. I should confirm that it is safe to call when no split happened. If it is, the early return should call it first, and the comment should say the add is finished rather than left untouched.

The second problem is further down, in the per-section trimming loop. For each split section, childMgc is detached with ChangeParent, the section's size is offset at its Up edge by -33 and/or its Down edge by -28 through FCLComm.SetMGCSizeOffset, and then childMgc is reattached. This detach and reattach keeps the front inside from being resized along with the section. Nothing guards childMgc, so a section with no child throws a null reference at the first ChangeParent and the trim never runs.

I'll use the null-conditional on each ChangeParent pair rather than wrapping the whole block in a null check, because the size offset still has to apply to the section when there is no child. With no child there is nothing to protect, so skipping only the parent swaps is exactly right. Some places in this area already touch childMgc directly inside position adjustments, such as the SetLocalPosition calls that use upOff and downOff. I need to check whether those sit inside a null guard already. The nested if around the j == row - 1 adjustment suggests one guard exists there, and so does the similar block in the else branch. If any of them is unguarded, it would still throw, so each needs a look.

The three row cases have to keep their edges. The bottom row is trimmed at Up, the top row (j == row - 1) at Down, and middle rows at both. The other branch trims Up only. The change must leave these offsets and their order alone. The only difference is that the child swap is skipped when there is no child.

Tests should cover three things. First, a 1×1 horizontal split still reaches the finish step and leaves the models unchanged. Second, a multi-row horizontal split over sections with no children completes without an exception and applies the same Up/Down offsets as before. Third, with children present, the child's world size and position stay as they were before this change.